History services compare change types against different AttributeChangeType member names: New/Removed here, Created/Updated elsewhere, CREATED/MODIFIED in issues. The enum's members are now Create, Update and Delete. Every history builder should use these names so the code compiles again and records creation, update and removal consistently.

In AssetHistoryService the history builder sets CreatedDate and CreatedById when changeType equals AttributeChangeType.New. It sets RemovedDate and RemovedById for Removed, and ModifiedAt and ModifiedById for Update. Now that the enum exposes Create, Update and Delete, New and Removed no longer resolve, so this file breaks the build. The fix is to compare against Create and Delete. The Update branch is already correct. I keep the mapping as it is: the create pair for Create, the remove pair for Delete, the modify pair for Update, with DateTime.UtcNow or default otherwise.

I won't add aliases or a translation layer. The document service, the issue service and the repository calls that pass Changed or Removed are all moving to the same three names, so one vocabulary is simpler. I still need to search for other old member names in callers and mappers. A test should build an asset history for each of the three types and check that only the matching date and author fields are filled.